Several test classes repeat the same three snippets inline. One reads the achievements line from the player's show output, one parses the saved achievements.txt file, and one counts the puzzle pieces shown. The copies have started to drift: some classes keep private properties and others paste the expressions directly. The wanted outcome is that each check is written once and shared by every test, so a format change only needs fixing in one place.

At present PuzzleTests builds the achievements string inline twice. It splits Player.Show() on newlines, takes the first line starting with "achievements:", and appends a space so that checks like " 94 " match numbers at the end. It also reads achievements.txt under DataPath and picks the indices whose lines are "True". GuessTests and ScreenTests each declare their own identical private Achievements property, repeat the file parsing, and count "Puzzle/piece-" lines by hand. I will move all three into the shared GameTest base. Achievements and the piece count become protected static properties. The saved-file reader becomes an instance method, because DataPath is used there and is probably per-test state. It returns an int array so that Assert.Equal against new[] { 2, 3 } still compares by sequence.

After that I delete the private Achievements copies in GuessTests and ScreenTests, since they would otherwise hide the base member. Then I point every call site at the shared helpers. The behaviour must stay exactly the same. The trailing space is kept, along with First() rather than FirstOrDefault and the "True" string match. That means the existing assertions, such as EndsWith(" 2 3 4 5 6 7 "), keep passing unchanged, and they are the test that matters here.